In the RememberWord puzzle, pressing the back-to-hall button and then cancelling the dialog breaks the round. Opening the dialog stops the round timer, and cancelling never brings it back, so the round no longer ends when its time runs out. Cancelling should let the round carry on with the time it had left, as if the dialog had only paused it. Separately, the star count at round reset is a hardcoded 2 rather than the mediator's own star value.

Today the BackHall handler calls Timer.Instance.CancelTimer(timerTickID) when it opens the back dialog. The dialog's cancel handler only sets ExternalConnectionScripts.Instance.canTrigger back to true. Nothing restarts the ticker, so TickTimeDwon is never reached and the round hangs. The fix is to treat the dialog as a pause. Before cancelling, I fetch the ticker with GetTickerer and keep its CurrentRemainingTime in a new field. On cancel, I schedule a fresh scaled timer with that remaining time and TickTimeDwon as its callback, then store its Tid in timerTickID. Update and every later CancelTimer use that field, so its doc comment must now say BackCancel writes it as well as StartGame. I also clear _tick, because it would otherwise point at a ticker that no longer exists.

I could leave the timer running under the dialog and only block input. But the existing code clearly intends to stop the clock while the dialog is open, so I keep that and add a resume. There are two edge cases. If no ticker exists when back is pressed, I skip saving and cancelling. On cancel, I rebuild the timer only when GetTickerer returns null, so a round whose timer is still alive never gets a second one.

While here, the reset sets rememberWordProxy.Star to a literal 2. Only LoseStar writes it later, so I use the existing _star value instead. The test should drive the real flow: start RememberWord, click BackHall_Button, click the dialog's CancelBtn, then play on. It must check that the round still finishes on time with the win and star output it expects.